The big dictionary misbehaves in three ways. Creating one for a large estimate, such as a million int entries, can leave it unable to take even its first item. Some key or value types make construction throw. Removing a key/value pair deletes the key even when the stored value differs. All three should work correctly, following the usual collection contract.

The bucket count comes from estimatedCapacity/MAX_ENTRIES. The comment shows that MAX_ENTRIES is 5312 for 16-byte entries. Integer division rounds down, so a million gives 188 buckets. Then estimatedCapacity/numberOfBuckets is about 5319, already above MAX_ENTRIES before GetNextPrime rounds it up further. That probably pushes each bucket past the threshold that the following comment describes, which is likely why the first Add fails. Adding one to the quotient before clamping gives 189 buckets and a per-bucket estimate below 5312. Math.Max(1, …) still guards the modulo in GetIndex, and MAX_BUCKETS still caps the count. Separately, SizeOf<T> calls Marshal.SizeOf on value types, which throws ArgumentException for structs with no unmanaged layout. I catch that case and count such types as a pointer, the same as reference types.

Remove(KeyValuePair) currently ignores item.Value and removes the key outright. I look the key up with TryGetValue and compare the values with EqualityComparer<TValue>.Default. It returns false on a missing key or a different value and only then delegates to Remove(key). A test should build a dictionary with an estimate of 1,000,000, add one item and read it back. Further tests should cover pair removal with a mismatched value and a value type that Marshal rejects.